Converted enums that get trailing members (a value field, constructor, getValue() and forValue) come out with their closing "}" written twice, which breaks the converted Java. Each enum should end with exactly one closing line after its members, whether or not it has explicit values or flags.

Today the helper appends the value field, the constructor, getValue() and forValue(value) using the indentation string. It then finishes by appending "\r\n" plus the terminator. The main pass probably writes the enum's closing line itself after calling the helper, so enums that go through this path likely get a doubled "}". I will drop the final terminator append and let the main pass own the closing line. I will also reword the summary to say the members are indented from the terminator, and that the caller writes the terminator afterwards.

I could instead stop the main pass from writing it. But the main pass presumably closes every enum, including ones that never reach this helper, so keeping the brace in one place is simpler. The terminator parameter may now be unused. I need to check whether it still feeds the indentation or can go, and check every caller. A test should convert a plain enum, one with explicit values and a flags enum. For each, it should check that the members come before a single closing brace.